In the Dice form, every place that reads the D6 text boxes to convert them to decimal calls `.ToString()` on `Text`. `Text` is already a string, so the extra call does nothing and only adds noise. This happens in the two per-box validation paths and in the combined read of both boxes. I want these conversions cleaned up so the code reads plainly, with no change in behaviour.

Right now, in the handlers for D6TextBox1 and D6TextBox2 and in the block that reads both boxes together, the code sets `_de1_` from `Math.Pow(10, _D6Length_)`. It then converts `D6TextBox1.Text.ToString()` or `D6TextBox2.Text.ToString()` with `Convert.ToDecimal` and truncates the result to `_D6Length_` decimals. `Text` is already a string, so `ToString()` returns the same string and changes nothing. Dropping it gives the same value to `Convert.ToDecimal`. Parse errors still reach the same `try`/`catch` blocks. The truncation and the early `return` when `_D6Value1_` or `_D6Value2_` equals `_de2_` behave exactly as before.

I could move the repeated convert-and-truncate into a helper, but that is a bigger refactor. A plain cleanup should stay small, so I only remove the redundant call at the four sites in this file. Other files probably have the same pattern for other dice boxes, so I should check them too. No new edge cases come up. Empty or non-numeric text fails the same way in `Convert.ToDecimal` with or without `ToString()`. A test, if there is one, should confirm that values such as 3.14159 with two decimals still truncate to 3.14, and that bad input still goes to the catch path.